The calendar data layer can't yet answer several questions the newer calendar code needs. Given a recurrence, it can't find the series' master appointment or the ids of its changed and deleted occurrences. Given an appointment, it can't find its original start in the series or which recurrence it belongs to. It also can't list the appointments linked to a case within a date range. Recurring-series handling and case views need these lookups in the shared query definitions.

The calendar query class already holds SQL such as the recurrent-item lookup by user, which joins Calendar to the user's items on RecurrenceType = 'Pattern' and IsRemoved = 0. It has nothing keyed by RecurrenceId or by case. The Calendar entity carries RecurrenceId, RecurrenceType and OriginalDate. Per the RecurrenceType enum, Pattern is the master and ChangedOccurrence and DeletedOccurrence are its exceptions. So the series lookups should filter on those exact type strings.

I'm adding query constants next to the existing ones rather than building SQL in callers, matching how CalendarOps consumes Queries.Calendar. The master lookup filters RecurrenceId plus 'Pattern' and excludes removed rows. The exceptions lookup uses an IN over the two occurrence types and also excludes removed rows. The OriginalDate and RecurrenceId lookups are single-column reads by Id with no IsRemoved filter, so callers can still resolve removed rows.

The case listing joins through ItemRelation with LeftType 'Case' and RightType 'Calendar', excluding removed relations and calendars. It keeps rows with StartTime >= @startTime and EndTime < @endTime, so an appointment ending exactly at @endTime is left out. Results are ordered newest first, and DISTINCT guards against duplicate relation rows. Callers in CalendarOps or elsewhere probably still need wiring. Tests should cover those boundaries, the removed-row exclusions, and that a ChangedOccurrence never comes back as the master.